The config tree-list controls do not build cleanly: the shared base file pulls in an unneeded VisualC import, and hosts have no common callback type for enabling their add, remove, move up, move down and sort buttons. Clicking a row's cells, such as the Mute toggle, is also sometimes ignored. Both need fixing.

The base file imports Microsoft.VisualC, which it does not use and which is probably not available to this project, so I drop it. The derived PLP and channel-model controls and their hosts need a shared delegate for switching the button bar on and off. It takes five flags, for add, remove, move up, move down and sort. I declare it once in the T2Controls namespace next to the base class, so that no derived control declares its own copy.

In the mouse-down handler, a loop adds up column widths into split, and then cnt at or beyond Columns.Count makes the handler return. That guard stops clicks that should reach a cell. The click test for the Mute cell, at the left edge of the fourth column plus five pixels, should pin this down. I am removing the early return, so the node-null handling below it decides what happens. I still need to check that the code after the loop never indexes Columns with an out-of-range cnt, and that a click far to the right of the last column leaves the row unchanged.